When a game is saved during a turn in which a battle has been set up and is then joined again, the battle does not survive. The encounter is set up a second time or is missing. Its notifications point at nothing. The retreat or plan the player chose is lost. The battle report no longer shows what it showed before. Joining also redraws the populations' desires, so the joined game is not the game that was saved. Battles need to come back exactly as they were saved: same id, sides, modes, plans and damage, with working notifications and reports. The game should then carry on from there.

Today `Encounter` is only an `IGameEntity`. Nothing in it can be written to or read from a save. `EncounterGroup` sets its `Encounter` privately and has no way of being built from a save. So whatever the encounter repository holds at save time has no way into the saved game. The guards test even admits one more gap: its comment says "The join draws the populations' desires again". It therefore compares states only after filtering out `PopulationDesire` entries. I want that filter gone and the states compared whole. Whatever makes the join redraw desires still needs a look.

My plan is to make `Encounter` `ISerializable`. It saves its GUID, its star system node by index, its state, its war exhaust difference and whether it was watched, plus its groups. Each group saves its empire, plan name, distribution method and contenders' modes. It saves its fleets and ships by id, and the damage each side dealt and took. The other choice the code offers is to let the join set the battle up again from the fleets' positions. That would raise `EventBattleSetup` again, make a new encounter and drop the player's choices, so I reject it. Fleets and ships that the battle destroyed whole are no longer in the game after the battle, so they have to travel inside the group's save with the group's empire. Everything else is found again by id.

Notifications are the other half. `NotificationEncounter` holds the `Encounter` object it was created with. It listens only for removal from the repository, so after a join it would keep a stale object. I will have it listen to the game service. On a load it rebinds by GUID to the encounter read back and listens to the new repository. If that encounter is not there, it unsubscribes and dismisses itself. This keeps the notification the player already sees instead of raising a fresh one.

There are several edge cases to cover. A group whose contender chose `EncounterMode.Retreat` must keep that mode, so that the retreating fleet takes no blow. A plan chosen in the setup window must still be the group's `PlayDefinition` after the join. A battle already fought by turn 2 still has a report notification, and its window should render the same title, plans, losses, tooltip and ship rows. Once the turn ends, the encounter goes and its notifications with it, and a later join must not bring them back.

Beyond these types, the game's save has to include the encounter repository, and the join has to restore it. That work still needs checking in the game manager and repository code.

The tests should pin these down. In the first scenario, after the join there is exactly one encounter, with the saved GUID. The setup notification returns that same object, and no `EventBattleSetup` is raised. At turn 2, the battle report read after the join matches the one read before it, once the window stops being dirty. After turn 3, no `NotificationEncounter` refers to that battle. In the guards test the game starts with 3 passed to `StartGame` rather than 2. Joined states are compared whole. At turn 2 the home guard retreats at Deneb and the strike fleet plays `PlayShield` at Vega. After saving and joining, the repository holds both encounters in order. After turn 3 the home guard's scout is still at 100, the Sophons' corvette at Deneb is at 25, and the second encounter's first group still holds `PlayShield`.